The audio view has several faults around faction RTPCs and looping sounds. If an entity's audio view defines the Friendly, Dialogue_Team or Is_Lethal RTPCs but the entity has no component carrying those values, or its owning faction has no faction view, the update fails instead of leaving those RTPCs unset. When an entity with weapons goes away, its weapons' looping sounds keep playing. Re-initialising an audio view can also register the same RTPC or switch provider more than once. Each RTPC should be set only when a value exists, every loop should stop, and each provider should appear once.

When the audio view for an entity is torn down, the code calls ApplyActionToEntityAndWeapons with a lambda that ignores its target and passes the audioView argument to StopAllLoopingSounds. That argument is always the root entity's own AudioViewComponent, so the root's loops are stopped once for each target, and a weapon's loops are never stopped. I will have the lambda look up the target's own AudioViewComponent. A weapon may have no audio view of its own, so StopAllLoopingSounds needs to return early when it gets null instead of reading AudioObject.PlayingIDs. This applies at both call sites: the bulk path that walks a list of entities, and the single-entity removal path.

The RTPC update checks FriendlyRtpc, DialogueTeamRtpc and IsLethalRtpc on the view, then dereferences friendlyRtpc, factionDialogueRtpc and isLethalRtpc. Those values probably come from components such as FactionContainerComponent or FactionTeamContainerComponent, and they can be missing. Each branch should also require the value to be non-null. In that case the RTPC is simply not written. Writing a default would be wrong, because it would claim a faction state that does not exist. The switch path above has a similar gap: an owning faction with no FactionViewComponent causes a failure when WwiseSwitchGroup is read. Null-conditional access there lets the existing null check skip the switch.

The provider loops add every IAudioRtpcProviderComponent and IAudioSwitchProviderComponent provider on each pass. If initialisation runs more than once, the lists fill with duplicates. I will skip any provider the list already contains. In the editor, the parameter visualizer lookup can return null in tests, so that call needs a guard too.

Tests should pin down each fix. The existing test for an invalid model ID should now require exactly one provider, an AudioBuiltInRtpcProvider; the current all-of-type plus not-empty check lets duplicates through. A new test gives a tank all three faction RTPC definitions and checks that Friendly is not written with no carriers present. It then gives the tank an owning faction with only a FactionTeamContainerComponent, which leaves no faction view on that faction, plus a FactionContainerComponent. It checks that Friendly is 1 and Dialogue_Team is 2, and that Is_Lethal is still absent. Another test parents a turret with a WeaponViewComponent under a tank with AttacksComponent and starts a loop on the turret. It then checks that destroying the tank empties the turret object's PlayingEvents.